When the lock stops answering partway through a job, the settings functions crash instead of reporting a failure. A read that returns no value is cast straight to bool, an ExternalInputType or a list, and this throws. The same happens when saving the silent alarm, reloading the time delay and confirmation window, and writing the audit report. Saving several changed user codes also stops early once one of them ends up Active, so the later codes are never handled. A configuration file one entry too short is accepted and then fails. Each of these should be reported as an error, not crash the tool.

The common problem is that every reader here returns a result whose PayLoad is null when the lock does not answer. The code then casts it directly: `(bool) GetSilentAlarm(...).PayLoad`, `(ExternalInputType)GetExternalInput(...).PayLoad`, and `(List<int>) getWindowDelayTask.PayLoad` with index access. Each of these throws on a missed answer. The save path for the silent alarm checks `getSilentAlarmTask.PayLoad != null` once, but then calls GetSilentAlarm again up to three times and casts those fresh results. A lock that goes quiet between calls still brings the whole save down.

For the silent alarm I keep the existing flow. Wherever a value is stored, I fall back to `originalSilentAlarm` when the payload is null. The final check becomes `!Equals(payload, originalSilentAlarm)`, so a missing answer counts as a mismatch and appends the "ErrorSaveSilentMode" line to errorMsg. That surfaces the failure through the error text the method already builds, which fits better than throwing. In the audit, `Equals(payload, true)` means a missing answer leaves the status as the translated "AuditStateInactive". For the external input I fall back to ExternalInputType.Exit. The translated string is still cut by one character with Substring, so the fallback needs to translate to a non-empty string. I should confirm that its translation exists. For the time delay and confirmation window, the task result exposes HasError, so I assign only when it is false. Otherwise the previous values stay, and the two change flags are still reset.

The user code loop is a separate bug. In the else branch that sets `userCodeStateAfterChange = UserCodeState.Active`, the `break` probably leaves the enclosing loop. Every changed user code after that one is then silently skipped. Using `continue` skips only the SendCancel and listTargetState update for that entry and moves on to the next. I need to check that nothing after the loop relies on the early exit.

In LoadFromCbeFileConfiguration the guard accepts arrays of length 37 or more. The method very likely reads up to index 37, so an array of exactly 37 would throw. I am raising the bound to 38 and should verify that the highest index read really is 37.

The factory functions in the other file get the same null-coalescing treatment, and the USB layer now catches AggregateException around the response wait. Tests should cover the following. First, a lock that goes silent before the silent alarm read yields the silent-mode error text rather than an exception. Second, a failed window/delay read leaves ConfirmationWindow and TimeDelay untouched. Third, saving several changed user codes processes those after one that ends Active. Fourth, the audit still completes when external input or the silent alarm read fails. Fifth, a 37-entry configuration is ignored without throwing, and a 38-entry configuration still loads.